Two parameters in PlatformLevels have unclear names. In createNoConnectionPanel the close override is called `ovrride`, and in setLockInput the second flag is called just `v`. Readers cannot tell what these arguments mean without tracing callers. Rename them to describe their purpose, with no change in behavior.

createNoConnectionPanel takes an EventDelegate named `ovrride`. When that value is non-null, it is assigned to the Panel's closeOverride, and the purchaser's failure text replaces the label. I'll call it `onCloseOverride` so the name states that the delegate runs in place of the normal close. setLockInput is the HandleInput implementation and currently names its second bool `v`. It ignores that value and only forwards `val` to setPauseInput. Calling it `overrideException` better conveys what the flag likely means for other implementers. It's worth checking that this matches the name in the interface declaration.

C# binds parameters by position, so renaming them changes nothing at compile time or at runtime. The one exception is named-argument calls. I'll search for call sites that use `ovrride:` or `v:`. For the same reason I'm renaming parameters rather than adding overloads or wrapper methods. No new behavior is introduced, so existing tests should pass unchanged. There is no need for a new test.